The web protocol serializers carry redundant casts, like casting a value that is already an int to int before writing or after reading. They clutter the code and obscure which casts really pick a wire width. The redundant ones should go, with the byte layout unchanged.

In this packet, Serialize writes Score and Rank directly, League as a byte, and SpecialPvpLeagueNumber through an (int) cast. Deserialize reads it back with ReadInt32 wrapped in another (int) cast. Both casts on SpecialPvpLeagueNumber do nothing if the field is declared int, which ReadInt32 assigning straight into it suggests. I still need to confirm the declaration. If the field were short or long, dropping the cast would switch the BinaryWriter.Write overload and silently change how many bytes go on the wire.

The (byte) cast on League stays, because League is an enum and that cast is what fixes its width at one byte. The same rule applies across the sibling protocol classes I'm cleaning up: remove a cast only where the field already has the target type, and keep enum-to-byte casts. A round-trip test should confirm that the serialized bytes and their length are identical before and after the cleanup.